The endpoint-lookup method in the Licensing namespace keeps locals that do nothing. Several calls to SystemInfoHelper.AppendLog store their boolean result in variables that are never read, and the loop over the endpoint array goes through a second name for the same array. Analyzers flag these as unnecessary assignments, and they make a reader wonder whether the log result was meant to be checked. I want the method tidied so that it states only what it does. Behaviour must not change: the same messages are logged in the same places, and the method returns the same values.

Today the method tries each entry of the local `endpoints` array with an HttpClient that has a five-second timeout, then runs a few more attempts. Every failure path calls `SystemInfoHelper.AppendLog` with a message built from `ResourceStrings.ReadString`. In five places the return value goes into `logged` or `failureLogged`, and nothing ever reads those. The loop also copies `endpoints` into `urls` and then indexes `urls`. Both are leftover noise. They trigger unnecessary-assignment warnings and suggest logic around the log result that does not exist.

I'll make each `AppendLog` a plain statement and drop the locals. I considered assigning to a discard, `_ = ...`, which would mark the result as deliberately ignored. However, nothing in this method ever cared about the result, so a bare call is clearer. For the loop, I'll index `endpoints` directly and keep the bound as `index < endpoints.Length`. The array is never reassigned inside the loop, so it is equivalent to the alias. I'm keeping the indexed `for` rather than switching to `foreach` to keep the edit small. The `url` variable stays, because the catch block uses it in its log message.

Nothing else needs to change. `AppendLog` is still called with exactly the same arguments, so its side effects are unchanged. The `finally` that resets `ServicePointManager.ServerCertificateValidationCallback` and the final `return string.Empty` stay as they are. I should still check whether other callers of `AppendLog` in the project store its result the same way. That is a separate sweep, though, not part of this one. A test should pin down the behaviour that must not move. When every endpoint throws, the per-URL failure message and the final message are still written, and the method returns an empty string. A successful response on a later endpoint should still be reached after an earlier one fails.